The static field in WelcomePackageShop holds a player-prefs key, but its name, alreadyShownWelcomeShop, reads like a flag. That makes the shown-once check confusing. The name should say that it is a key, with no change in behaviour, so saved state stays intact.

WelcomePackageShop keeps a private static string, alreadyShownWelcomeShop, whose value is "alreadyShownWelcomeShopKey". WasWelcomeShopModalShown passes it to MHPlayerPrefs.GetPref with a default of false. SetWelcomeShopModalShown passes it to MHPlayerPrefs.SetPref. Because the field is named like a boolean, a reader could easily take it for the shown state itself rather than the storage key. I'll rename the field to alreadyShownWelcomeShopKey so it matches its value, and update both methods that use it.

The string value must stay exactly as it is. Changing it would orphan the preference already saved on players' devices, and the welcome shop would show again. The field is private, so probably only this class refers to it, but a quick search is still worth doing. I'm also doing similar naming cleanups in ShopModal and TrackingManager. A test should confirm that setting the flag and then reading it round-trips under the same key.